In gravahard, the command strings sent to C500 are built with the legacy Chr$ string function. We want them built with the standard Chr function instead, so the naming step reads like ordinary VB.NET. The bytes sent to the device must stay exactly the same.

gravahard builds three strings and passes each to C500. The first is control character 3 followed by "40N", "7", character 54 and "XC01". The second is character 2, the first two characters of nace taken with Mid$, then character 24. The third matches the first except it starts with character 5. Every control byte comes from Chr$, the VB6 holdover that returns a String. I am switching to Chr, which returns a Char, and that Char concatenates with + into the same string.

For codes this small the resulting bytes do not change, so C500 should receive identical input. I am leaving Mid$ alone for now, which keeps the existing comment about the two-character truncation of nace accurate. Whether other Chr$ calls in the project also need changing is worth a separate check. A useful test would capture the three strings for a sample nace such as "ip" and compare them to the current output.